In the blob-growing loop, the local variable that holds the result of Util.DeltaEsquared is called deltaE, though it holds a squared colour difference. Readers can misread the threshold check against 15 * 15 as a mistake. The name should say what the value is, with behaviour unchanged.

Inside the loop over candidate points, the code stores the return value of Util.DeltaEsquared in a local named deltaE. It then compares that local with 15 * 15, next to the squared-distance check against distance * distance. The comparison is correct because the value is already squared. The name hides that, so someone tidying the code could easily "fix" the threshold to 15 or wrap the value in a square root. Either change would quietly alter which pixels get marked visited_YesBlob.

I am renaming the local to deltaEsquared. That matches the helper's name and the squared-distance style beside it. Changing the threshold or taking a root would cost work and change nothing useful. The variable has only two uses: the assignment and the condition, so both must change together. This is a pure rename. Output should be identical, so existing blob-detection results on a reference image should still match exactly.